When a criterion's tick box is ticked or unticked, the criteria screen showing it gets no notice. The box's state changes, but the screen cannot react by updating selections or counts. The screen needs to hear about each real tick and untick so it can keep its own state in step with what the user did.

Right now RuleCheckbox.IsChecked just calls SetProperty on _isChecked. That raises property-changed for the binding, but nothing outside the item hears about it. The criteria view model would have to watch every item's PropertyChanged to know a box was ticked. A simpler route is MessagingCenter. The outcome and unit-learning-aim boxes are moving to it too, and the criteria view model's OnDisappearing will unsubscribe from RuleCheckbox messages. So I send "Rule_CheckBox_Selected" or "Rule_CheckBox_DeSelected" with the new bool value, and that needs the Xamarin.Forms using.

I guard with _isChecked != value before doing anything. Setting the same value, as a binding refresh or list rebuild might, then sends no message, so subscribers don't act twice on one tick. The view model still needs matching Subscribe calls, probably in OnAppearing, so they pair with the unsubscribes. A test should check three things: toggling sends exactly one message with the right name and value, setting the same value sends none, and no message arrives after the screen disappears.